In the card read error handler, the local holding the DialogMessageViewModel is named dialogService. That makes it look like a service when it is really the dialog's view model, which misleads anyone reading or changing this error path. The name should say what the object is, with no change in behaviour.

Inside the Dispatcher.Invoke callback, the handler fetches a DialogMessageViewModel from App.Current.Services. It stores it in a local called dialogService. Then it sets DialogMessage to the localized text for the error, falling back to "Unknown Card Read Error", sets ReturnType to CheckoutControl, and sends a DialogWindowMessage. The name is wrong: the object is a view model whose state the dialog reads, not a service that shows anything. The name also sits next to languageService, which really is a service, so the two are easy to confuse.

I'll rename the local to viewModel, which matches its type. Because it is local to the lambda, nothing outside needs updating, and the fetch, property values and message send stay the same. Other handlers in the file that use the same pattern probably deserve a look for the same naming. A rename like this calls for no new test, only a build and a check that the error dialog still shows and returns to checkout.